The achievements manager is hard to read because many of its locals and two static fields have terse or meaningless names: ua, ub, t, r, v, _card, cts, uid, and a counter called wins that really counts completed colour sets. The same is true of a local called state in the achievement's storage-completion check, which sits close to a field of the same name. Anyone changing the coin reload or XP logic has to work out what each name means first. The names should say what the values are, and behaviour must stay exactly the same.

The manager works, but its names hide what it does. In getLocalAchievements, each achievement's state is loaded from PlayerPrefs and the xp of every achievement that reports isStorageCompleted is added to a local named t, which is then assigned to totalXP. The robot-difficulty check loops over SinglePlayerServer.robotLevels with r and clears isHardRobots when any level is not 2. The station check loops over allCards with v. The house and hotel count casts to a local named _card, right beside the loop variable card. tryGiveCoins reads cts and uid from PlayerPrefs, and the monopoly helper returns a count named wins.

I want every name to say what the value holds. So t becomes completedXP, r becomes level, v becomes card, and _card becomes land, since it is the LandVO view of the same card. cts and uid become coinsToGive and userID, which match the PlayerPrefs keys and the "userID" form field they feed. wins becomes numMonopolies. It is incremented when a colour group's count reaches 3, or 2 for darkblue and red, which is what a monopoly is. Calling it wins implies something about winning the game that the code never does.

The two static delegates, ua and ub, need more thought. They are cached with the ?? pattern so one lambda instance each is reused for OnDone and OnFail. I keep the caching and the static modifier exactly as they are and only rename them to onCoinsReloaded and onCoinsReloadFailed. I could inline the lambdas, but that would allocate a new delegate on each call and change how the code behaves around object identity, which this cleanup should not touch. One oddity I leave alone: OnFail is assigned after client.Request() is called. Moving it would change behaviour, so it needs its own look and does not belong in this cleanup.

Achievement.isStorageCompleted declares a local named state while the class also uses a state field, the one getLocalAchievements assigns. The local shadows the field and makes the method read as if it compared the in-memory state. Renaming it to storedState makes it plain that the method reads PlayerPrefs with default 0 and compares the result with completedState. Behaviour stays the same.

The edge cases are about scope. The new loop variable card in the station check lives inside its own foreach. The house-count loop already uses card, and that is why _card becomes land there rather than anything else. None of the new names should collide with fields: completedXP, level, land, coinsToGive, userID and numMonopolies all need checking against the members of the class, and the compiler will catch any local-to-local clash. Every change is private or local, so no callers elsewhere have to change. Still, I should search the project for any reflection or string use of ua or ub, just to be sure.

Since this is a pure rename, the tests should pin down behaviour that must not move. totalXP should equal the sum of xp over stored-completed achievements. isHardRobots should be true only when every robot level is 2. The monopoly count should treat darkblue and red as complete at 2 and the others at 3. tryGiveCoins should send the request only when both stored values are positive, with the same userID and reload fields as before. A build plus those checks is enough.